Several identifiers across the game scripts are misspelled. One example is the public method GetvaliPosition in GrenadeController. Others are inervalHP, subMachi3, buddy and AcivateFlametrower. These names make the code harder to read and search. They should be renamed to correct, descriptive spellings without changing any behavior.

GrenadeController has a public method, GetvaliPosition. It casts a ray from the main camera through the touch position and returns a throw direction through an out parameter. The touch loop in Update calls it for each touch in the Began phase. The name looks like a garbled "GetValidPosition", and I want to rename it to that. The out parameter is still spelled trowDirection, and I am leaving it as it is. Since the method is public, other scripts may call it by name, and scene or prefab bindings such as UI event hooks might reference it as a string. I still need to search the project for GetvaliPosition before I finish.

The rest of the cleanup follows the same pattern. I am fixing inervalHP in ZombieStats, subMachi3 in Shoot, the loop variable buddy in Zombie_Explode and the coroutine AcivateFlametrower. For that coroutine, any StartCoroutine call that passes the name as a string has to change too, because a stale string would still compile and then fail at runtime.

Nothing here changes logic, so a test only needs to confirm that the project compiles and that grenade throws, HP bars and flamethrower activation behave exactly as before.